Two things go wrong in the view editor. A built-in view, such as the work-item view, cannot be opened for editing and given a new column: it has no stored predicate, and the editor trips over that or treats the view as invalid, so the commit fails. Also, when a column is created from a column pattern and its display formula is then changed by hand, the commit throws the hand-made formula away and keeps the pattern's. Built-in views should be editable, and a formula set by hand should be the one that is saved.

When the editor opens in Modifying mode, it builds the baselines for predicate and visibility by passing the view's stored formulas straight to runtimeFormulaTranscoder.Materialize. A built-in view has no predicate, and probably no visibility formula either, so that call gets null. I'll materialize only when the stored formula is present and otherwise pass null as the baseline. That alone doesn't let the edit go through. FolioViewEditorFormula.Update marks a null pending value as valid only when the formula is not required, and the predicate is required, so the editor stays invalid. I'd rather not drop the requirement outright, because a new view should still need a predicate. So I'll loosen it only for the predicate role, only in Modifying mode, and only when the baseline is null. A stored view that already shows every entry can stay that way.

For patterns, the editor keeps issuedApplications, which maps each pattern application to the formula of the column it created. It probably reapplies those entries at commit, which overwrites whatever the user typed in. SetFormulaValueAsync is the path used for a hand edit, so that is the point to drop every issued application bound to that formula. After that, the hand-made value wins.

I'll add two tests. The first opens the built-in work-item view, adds a "Name" column, commits, and asserts that the view now has exactly that one column. The second applies the "Time in a period" pattern with "week", creates the column, sets its display formula by hand, commits, and asserts that the stored column's Display equals the hand-made formula. It keeps the application alive until the end. If issuedApplications holds its keys weakly, a collected application would make the test pass for the wrong reason.